The equipment metadata class does not offer the accessors that the power-up and detail screens expect. Those screens need the required level, the property types, the candidate material IDs for powering up, and a way to set the source equipment's level and experience. Without these, the equipment cannot take part in the power-up flow.

EquipmentMetaBase already holds the data these callers need, behind GetLevel, GetPropIds, GetMaterialIds and SetLevelAndExp. It also already uses thin forwarding wrappers for other consumers: aqai and GetTitleTextMapHash both return GetNameId, and aqae returns GetDescription. What is missing is wrappers under the names the power-up code calls. These are GetRequireLevel, GetPropType, GetPowerUpMaterilIDCandidate and SetSourceEquipmentDynData. I'll keep the misspelling "Materil" because callers probably use that exact name.

I'm following the existing one-line delegation pattern and leaving the underlying methods alone. That way other users of GetLevel and the rest are not affected, and each new name just forwards. The array getters hand back whatever GetPropIds and GetMaterialIds return, so null or shared-array behavior stays as it is today. A test should check that each wrapper matches its target. It should also check that SetSourceEquipmentDynData passes level and exp in the right order, which I can confirm by reading them back.